In the method that builds an electronic-invoice detail line from a `tabDettaglioFatture` row, two local names mislead anyone reading the code. The multiplier that turns a negative quantity positive is named as if it were a fallback quantity for error cases. The VAT-rate record looked up in `tabAliquoteIvas` is also named as an error-case value. This makes the sign-flipping and VAT-nature logic hard to follow and easy to misread during maintenance. The names should say what the values actually are. Behaviour must not change at all.

The method declares `iMultiplierQtaDefaultIncaseOfError = -1` next to `iQtaDefaultIncaseOfError = 1`. The first one is not a default, though. It is only used when `dettaglioLinee.Quantita <= 0`, where it multiplies the quantity to make it positive while `PrezzoUnitario` and `PrezzoTotale` are forced negative. It is a sign multiplier. In the same way, `dbIncaseOfError` holds the `tabAliquoteIvas` row matched on `riga.CodiceIva`. The code reads its `Natura`, uses its `IdTipoAliquota` (5 gives esigibilità "S", anything else "I") and passes its `Descrizione` into the summary call. Nothing about it has to do with errors. Its only link to errors is that a missing row throws "Codice iva non presente nel database". The misleading names probably came from copy-paste next to the genuine default `iQtaDefaultIncaseOfError`.

I rename the multiplier to `iMoltiplicatoreSegno` and the VAT row to `dbIva`. These Italian names match the surrounding vocabulary (`esigIva`, `lineaCorrente`, `riepilogo`). I considered dropping the multiplier and writing `Math.Abs` or a unary minus, as the price lines already do. That would be a behavioural-looking edit in a block whose comment documents exact semantics, so for this pass I keep the multiplication and only rename. `iQtaDefaultIncaseOfError` keeps its name because that one really is a fallback.

Every use of both locals has to change together: the null check, the `Natura` assignment, the `esigIva` computation, the quantity flip and the `Descrizione` argument. The locals are method-scoped, so no other file is affected. I still need to check the rest of the method, outside the regions I am editing, for any leftover reference to the old names. The compiler will catch any I miss.

No behaviour changes, so the existing tests should pass unchanged. A useful test still pins down the documented case: quantity -2 at 5.00 becomes quantity 2, unit price -5.00 and total -10.00. It should also cover an `IdTipoAliquota` of 5 producing "S", another type producing "I", and an unknown `CodiceIva` throwing the same message.